The Blackboard roster wizard ignores the user name and password that the host program passes to it. The login page comes up with empty boxes, even though the host already knows who is signing in, so users have to retype their details every time. The wizard also fails when it is not the focused window, for example when driven from a console host or an automated test, because its busy cursor is applied to whatever form happens to be active. A course lookup that returns nothing should fail cleanly as a normal result instead of depending on an exception.

When the wizard starts, it copies the caller's server value into the class-scoped sServer as a default, and a saved "ip" in the settings file can override it. The caller's user name (sUN) and password (sPass) reach the same routine but are never stored. sUname and sPW therefore keep their initial values, and the login page has nothing from the host to show. The fix is to assign them next to sServer, so the host's values become the defaults in the same way. I still need to check where sUname and sPW are written into uname and pass, and whether anything read from the settings file replaces them afterwards. That is probably what puts them on screen.

The cursor handling in btnNext_Click sets Form.ActiveForm.Cursor to the wait cursor on entry and back to the default on each early exit. Form.ActiveForm is whichever form currently has focus in the application. If the wizard is shown from a console host, or its steps run from a timer callback while nothing is focused, it can be Nothing, and the first line of the handler throws. If another window is active, that window gets the cursor instead of the wizard. The cursor belongs on the wizard itself, so Me.Cursor is the right target. I will change every occurrence in the handler: the entry point, the three empty-field checks for server, uname and pass, the column-name and max-value checks and their Try/Catch, and the reset after a successful export. That keeps entry and exit symmetric. Fixing only some of them would leave the wait cursor stuck on some paths.

In the course lookup, crs(0) is read into course before the length check. An empty result from LoadByCourseTemplate therefore throws, and the only thing that turns it into False is the outer catch. The check itself only tested crs.Length > 1. I will test for exactly one course with crs.Length <> 1 and read crs(0) only inside the Else branch. Both zero and several courses then set bGood = False through the normal path. The outcome for an empty result stays False. It just no longer travels through an exception. If the service can return Nothing rather than an empty array, Length would still throw, and the outer catch still handles that.

I considered overriding the cursor at the form level or wrapping it in a helper. Replacing the reference in place is smaller, and it matches how the handler already resets the cursor before each Exit Sub.

A test should show the wizard through ShowWizard with a known server, user and wrong password, then drive the pages from a timer once the wizard is visible. It should assert that uname shows the host's user and that the wrong password produces the "Failed" message on ls10. After going Back, entering the correct password and choosing a field, it should assert that the course ID and the "Last,First,Field," roster list come back. Running it this way also exercises btnNext_Click when the wizard may not be the active form.

Settings are worth a second case: a saved ip, course list and field ID should still be picked up by the next wizard after this change. The tests share a settings file location, so they should not run in parallel.